Client-side RPC registrations use a mix of validation mask names for the same intent, that only the server may send the call: LocalHost, ServerSender, FromServer, ServerOnly, SERVER, Host and others. Every client RPC that only the server should send needs to use the single canonical server-only mask consistently, so the intent reads the same everywhere.

In PuzzleMirror, RegisterRPCs registers ClientMoved and ClientSyncRotation with RPCValidateMask.LocalHost. Across other behaviours the same kind of server-to-client call is registered under many differently named masks, including Host, ServerOnly, FromServer, SenderIsServer, AcceptServerOnly, ValidateOnServer and even CLIENT or RECIEVER_CANNOT_BE_OWNER. Some nearby comments say "only the server may send this". I am settling on RPCValidateMask.Server as the one name, because that is the mask every one of these sites will converge on, and it matches the stated intent. I am not adding per-call-site checks.

For PuzzleMirror, both client RPCs switch to Server. I should confirm that LocalHost carried no extra meaning, such as allowing a host-as-client to send. If it did, a host-driven mirror move could start being rejected. The other files and any remaining uses of the old names need the same update, and the old enum members probably need a look afterwards. A test should send ClientMoved from a non-server peer and check that it is rejected, and check that it is still accepted from the server.